The user settings still carry two options, StickyHighlightLines and IndexTableOfContentsOption, that should go. They clutter the settings model and saved user configuration. The wanted outcome is that neither option exists, while every other setting, including TableOfContentsOption, keeps working as before.

Both options are user-scoped properties read and written through the settings indexer. StickyHighlightLines defaults to "False" and IndexTableOfContentsOption to "0". Its comment ties it to skipping index pages when EnableSkipIndexPage is set. I am deleting both properties rather than marking them obsolete. Keeping a dead setting would only leave a key that users can flip with no effect.

Removing them breaks any C# caller at compile time, so I need to search for both names. XAML bindings or string-keyed lookups would not fail the build, so they need a separate look. EnableSkipIndexPage probably has code paths that read IndexTableOfContentsOption, and those must go too. Existing saved values for the removed keys are probably ignored on load. A test should confirm that settings still load and that TableOfContentsOption still returns its default.